When order creation fails after the customer's payment has already gone through, the failure is only logged, and the caller gets an error response. Nothing is saved to the order result record, so a later lookup of that sheet number gives no sign that money was taken. The stored result should show that the order failed but the payment succeeded, so the case can be found and reconciled.

The method takes a per-sheet lock and reads any existing order result through `_salesDI.GetOrderResult`. It then calls the cost-and-pay step. When `costAndPayResult.Item1` is true, it deletes and rewrites the staging rows in `ma_t_saless_master`, `ma_t_saless_detail` and `ma_t_payss_detail` and goes on to create the order. If any of that throws, the single catch block logs the error and returns `rm.Fail("-9", "开单失败，扣款成功" + e.Message)`. That message claims the charge succeeded even when the exception came before the payment step, and nothing is saved. Retries or status queries reading the order result therefore see no record of a paid-but-failed sheet.

I'll set a local `costPaid` flag just before the lock's try block and set it to true as soon as payment succeeds. In the catch block, only when the flag is true, I replace the order result: `DeleteOrderResult`, then `InsertOrderResult` with Ret "0" and the same message. That write gets its own try/catch and logging, so a database error there cannot hide the original failure. The returned response stays as it is. Tests should check that an exception after payment leaves one result row with Ret "0" and this message, and that an exception before payment writes nothing.